The treasure draw component keeps more state and public surface than it should. It remembers the last requested draw count and exposes it as PendingCount. It also lets outside code replace its treasure data through SetTreasureInfo. The draw request is never actually sent from here, so that remembered count can go stale. Matching the server reply is the page's job. The component should stop carrying and exposing this state, so there is only one place that owns it.

Right now SendCheckLevel2PwdMsg does two things: it stores eCount in m_PendingCount and it logs the treasure type and count. PendingCount then hands that value to anyone who asks. Nothing in this class ever clears it, so after a reply that never comes, or after a second request, it holds whatever was asked last. SetTreasureInfo is a public back door. It swaps m_TreasureData, using a fresh TreasureInfo if given null, and then reruns InitYuanBaoCost and UpdateTreasureInfo. The TreasureFreeTime comment already says that a page keeps the next free draw time where it survives the page. A pending draw fits that description better than it fits here.

I could keep the field and add a reset when the reply arrives. But the reply is handled by the page, so that would only spread the same state across two owners. Instead I drop the field, the property and SetTreasureInfo, and keep just the debug log, whose doc comment I adjust to match. Callers of both members in other files need checking and updating. Whatever path now feeds treasure info must still cope with null data and still refresh cost and display. A test should confirm that asking for a draw still logs the type and count, and that updated treasure info still drives cost and UI.